In the minigame character script, the sound-effect calls pass their flags under names that misread what the flags do. The slide and falling-water sounds are meant to loop, but they are passed as `_isFade`. The dive sound is meant to play over whatever is already sounding, but it is passed as `_isNow`. This makes the calls hard to read, and they need to line up with the audio manager's clearer parameter naming. How the minigame sounds actually play must not change.

The character script calls `SingletonCustom<AudioManager>.Instance.SePlay` in three places. One is the first moving frame, where the SRIPPING_WATER slide loop starts once per Init. Another is the goal dive, which stops the water sounds, plays DIVE and restarts FALLING_WATER. The last is the MiniGameTarget contact, which plays FALLING_WATER only when `IsSePlaying` says it isn't already playing.

Every call passes the second argument as `_isFade`, and the DIVE call also passes `_isNow: true`. Judging by the surrounding comments, the second flag really controls looping, since the slide sound is described as a loop and the falling sound is guarded against restarting. The extra DIVE flag seems to let that one-shot overlap sounds already playing. The audio manager's parameters are probably being renamed to `_loop` and `_overlap`. Since these calls use named arguments, they will stop compiling unless they follow the new names.

I'll rename the arguments in place and not switch them to positional calls. Keeping them named is what makes the calls readable, and positional booleans would bring the original ambiguity back. The values stay the same: true for SRIPPING_WATER and both FALLING_WATER calls, false plus `_overlap: true` for DIVE. The trailing positional floats (0f, volume, 1f, 0f) stay where they are.

The named arguments still come before the positional floats. That is fine only as long as each name matches its position in the signature, so I still need to check the real parameter order in the audio manager. Other callers across the project that use `_isFade` or `_isNow` by name will need the same update.

To test, the project should compile. The slide and falling sounds should still loop and stop on the SeStop calls at the goal. DIVE should play alongside the other sounds, and FALLING_WATER should not restart while it is already playing.